Tidy the end-of-game menu code. It carries small redundancies, such as comparing a bool against true and keeping a throwaway local for the audio system just to call one method. This is cleanup only. Behaviour must stay exactly as it is, and the code should read more plainly.

In OnAnimationsCompleted the initial scale is chosen with `animate == true ? 0f : 1f`. Since animate is already a bool, the comparison adds nothing, and testing the bool directly gives the same 0 or 1 scale. In _Cleanup a local MonoBehaviour, audioOwner, is assigned from AudioSystem.Instance only to call StopAllCoroutines once. The next line calls FadeMusicToValue on AudioSystem.Instance directly anyway. Using the instance on both lines removes the pointless alias. The order stays the same: coroutines stop first so a running fade, such as one started by a rank-up, cannot fight the reset to volume 1.

I keep the explanatory comment, because the reason for stopping coroutines is not obvious. Neither edit changes behaviour, so the existing flow is the check. Music should still end at full volume after cleanup, and the buttons should still start at scale 0 when animating and 1 when not. Similar tidy-ups elsewhere in the codebase go with this.